Several repository methods use vague local names such as `dealdp`, `current1` and `deals1`. These make the deal display-field update, the email thread analytics and the dashboard deal grouping harder to read and review. Rename them to describe what they hold, and leave behaviour unchanged.

In `UpdateDealDisplayFields` I load the `DealDisplayFields` rows whose `Id` appears among the incoming `FieldId` values. The result goes into a local called `dealdp`. I check it with `Any()`, then loop over it and match each row against a dictionary keyed by `FieldId`. The name `dealdp` is an unclear abbreviation, so I'm renaming it to `displayFields`. Its declaration, the `Any()` check and the `foreach` must all change together or the method won't compile. Nothing else in the method moves. The query, the dictionary lookup and the return stay as they are.

The same cleanup covers `current1` in the email analytics loop, which becomes `conversationThread`, and `deals1` in the dashboard, which becomes `dealsByUser`. I'm choosing a local rename over any restructuring because the goal is readability, not new logic. No new test is needed. The existing tests for the display-field update, thread counting and dashboard grouping should pass unchanged, and that confirms behaviour is the same.